A destroyed entity still gets authorized once its lenience runs out. It is counted as a found insurgent, its indicator turns red, and it passes authorization on to its neighbours. Only living entities should be authorized or counted, so that the Found tally reflects real targets.

Right now FixedUpdate authorizes as soon as lenience drops to zero or below and the entity is not yet authorized. It never checks `alive`. That means something already destroyed, like a house damaged before watching starts, still gets added through gameState.AddInsurgent, turns its indicator red, and calls MakeFriendsComplicit. Spread makes it worse: MakeFriendsComplicit sets unauthorized neighbours within 20 units on the same layer to authorize on their next step, so dead neighbours get swept in as well. Adding `alive` to the same condition in FixedUpdate covers both the direct case and the spread case, because the spread only takes effect at that check. Filtering dead colliders inside MakeFriendsComplicit would miss entities whose own lenience runs out. I'll also update the doc comment there.

In the test, the house should be damaged by 50 before the level runs. It should then stay unauthorized after watching, and the Found count should be three instead of four.